The loop that inserts gift card product rows into GiftCardForProduct wraps two SqlParameter values in needless object casts. That clutters the code and makes readers wonder whether the casts matter. The code should be simpler, and the rows written must not change.

Inside the transaction, each product or product-category entry becomes a GiftCardForProduct row with parameters @CardBatchID, @ProductOrPCID and @KindFlag. @ProductOrPCID casts ProductCodeOrPCID to object before falling back to string.Empty. @KindFlag casts KindFlag to object. @CardBatchID already uses a plain `?? string.Empty` without a cast, so the other two read inconsistently. ProductCodeOrPCID is probably a string, so the coalesce works without the cast and the result still converts to object. The null fallback stays.

The KindFlag cast is where I need to be careful. A literal constant 0 could bind to the SqlDbType overload of the SqlParameter constructor. A non-constant property value cannot do that, so the value overload is still chosen. I should still check KindFlag's declared type to be sure. No other code needs to change. A test should insert a batch with a null ProductCodeOrPCID and a KindFlag of 0, then confirm the stored values are an empty string and 0.